In the socket transport's reply path, the local variables that hold the resolved type name and the serialized XML are called `ssc` and `ass`. These names say nothing about their contents, read badly, and make the send logic harder to follow and review. Please give them clear, descriptive names in both the normal reply branch and the error-reply branch. Behaviour must stay exactly the same: the same type resolution, serialization, encryption and bytes on the wire.

Right now the success branch calls `entry.Func(null, dic)`. When the result is non-null, it builds a type name in `ssc`. It uses `FullName` when the type code isn't Object and the base type isn't Enum, and `AssemblyQualifiedName` otherwise. It then serializes via `XmlHelper.Serializer(Type.GetType(ssc), result, "gb2312", "")` into `ass`. That string is encrypted with `NetConvertHelper.EncryptData`, with null treated as "", ASCII-encoded, and sent after `TransportStatusEnum.GetData`. The failure branch builds a `ServerResult` with ReturnCode "-1" and the request's SessionId, and follows the same serialize-encrypt-send path, also through a variable named `ass`. The only problem is the naming.

I'll rename `ssc` to `typeName` and `ass` to `xml` in both branches. Those names describe what the variables hold. I'm not tempted to pull the shared serialize/encrypt/send sequence into a helper, even though the two branches clearly duplicate it. That would widen a pure readability change into a structural one, and this task should touch names only. Each `ass` is declared in its own block scope, so reusing `xml` in both places doesn't collide. I still need to confirm that nothing else in the method refers to the old names. The existing comments about type resolution and the null-to-empty payload stay accurate as they are.

No behaviour changes, so no new test is strictly needed. If there is coverage for this transport, it should still show that a primitive result, an enum or object result, and the exception path each produce the same encrypted payload as before.